The starter pack and other timed offers (fighter pack list, starter pack and combo pack dialogs, cooldown badge, free casino spin) each read "now" through an older date-time helper. The project is moving to a single shared time source. Every offer window measured from starterPackTime or lastFreeCasino should use it, so all of them agree on when an offer opens, counts down and expires.

In BuyFighterPackDialog, "now" is taken from DateTimeHelper.GetTimeNow() in two places. The pack list filter skips any bought pack, and it also skips AGamePack index 6, the starter pack, once at least 86400 seconds have passed since saveData.starterPackTime. The countdown update computes 24 hours minus the elapsed time and acts when that reaches zero or less. Both checks compare against the same clock, so the filter's >= 86400 and the countdown's <= 0 flip at the same moment. I want to keep that alignment by switching both reads to TimeUtility.GetTimeNow() together. Wrapping the old helper would leave two names for one clock, and this dialog would keep depending on a helper that is probably on its way out.

I also have to make the class partial. Other dialogs in this group, such as BuyStarterPackDialog and StarterPackCooldown, get a second part in another file, and this class probably does too, so the declaration must allow it or it won't compile. Elsewhere the same swap goes into SelectFighterMenu, MainMenu's casino timer and the other pack dialogs. I still need to check the remaining callers before the old helper can go. A test should freeze the clock at exactly 86400 seconds after starterPackTime and confirm the starter pack is dropped and the countdown closes. It should also confirm that one second earlier the pack is listed.